A gray 16-bit rendering surface reports that it has an alpha channel only when it is created through the width-and-height constructor. Built any other way, it reports no alpha even though every pixel stores an alpha byte. The alpha flag should be correct however the surface is constructed, so that code reading it handles the alpha byte properly.

Right now only the (width, height) overload of PdfGray16RenderingSurface sets hasAlphaChannel = true, after chaining to the (x, y, width, height) constructor. Its own comment admits the other constructors leave the inherited flag untouched. Yet the four-argument constructor always allocates width * height * 2 bytes, one for alpha and one for gray, and sets channelCount to 2. So a surface built with an offset carries alpha data but claims it has none. Consumers probably rely on that flag to interpret the second byte, which is a mismatch waiting to bite.

I'll move the assignment into the four-argument constructor next to channelCount = 2, because that constructor is where the two-byte layout is decided. The convenience overload chains into it, so its behaviour stays the same and its body becomes empty. I could have copied the assignment into every overload instead, but that is the pattern that caused this gap in the first place. The type stays PdfRenderingSurfaceType.Gray8, and per the comment near it that value is shared with the one-byte surface, so I'm not changing it here. A test should build the surface through each constructor and assert that hasAlphaChannel is true and channelCount is 2.